The drawing code across the control library uses throwaway local names such as f2, pen1, brush2 and path3, which make the paint routines hard to read and review. The locals should get descriptive names, and rendering must stay exactly the same.

In this list control's paint routine, disabled items get a translucent wash drawn last over the text and icon. It uses a SolidBrush with alpha 150 over FillColor, filling the item rectangle inset by one pixel at the top and left. The brush is called f2, which says nothing about its purpose. The same kind of numbered or misleading name appears in other controls. Examples are pen1 for a shadow pen, a SolidBrush called font for text, and graphics2 or path4 in the switch. Renaming them all together keeps the library consistent.

I am only renaming, so f2 becomes disabledBrush inside its using block, and no geometry or colour changes. I rename rather than restructure because the using scope already disposes the brush correctly. The identifier is local, so nothing else in this file refers to it. A test is barely needed, but a rendering snapshot of a disabled item before and after should match pixel for pixel.